When a player buys the 300-gold pack through Alipay and the server marks that order paid, pressing the Paid button in the recharge flow should credit the gold, close the payment box, and add the 300 on top of whatever gold the player already had. The credit must happen only once. Reopening the payment box and choosing Alipay again must not grant the same order a second time. After a restart the new total must still be there. Without this, paying customers lose purchases or get duplicate gold.

The existing recharge test covers only the unpaid path. With no payment, pressing through leaves the box closed, GOLD at 0, and the server record still showing "paid": false. I need to check what the Paid button handler does once the server reports the order as paid. My guess is that the paid case either never credits gold, replaces the player's balance with the pack amount, or credits again each time the order is confirmed. Each of these breaks the case I care about.

I want the order's paid status to be the only thing that triggers the credit. The client should fetch the status when Paid is pressed, add the pack's gold to the current lasData.GOLD, save it so it survives Restart, and remember that this order has been fulfilled so it is not credited again. Keying on the order id, rather than on a client-side flag that resets with the box, handles the case where the box is reactivated. In that case aliBox should go back to showing finishBox without touching GOLD. Other files probably change too, such as the recharge manager and perhaps the server-side order handling.

The test starts from 500 gold, so a handler that sets the balance instead of adding to it fails with 300 instead of 800. It marks order W00000001 paid through f_update_wait_order_status, presses Paid, and expects the box to close and GOLD to read 800. It then reactivates wxAlipayBox, clicks aliBox, and expects finishBox to appear while GOLD stays at 800. Finally it restarts and checks that 800 has persisted.